The electronic prescription service fails badly when its upstream calls go wrong. Each call creates an HTTP client and response and never releases them. If a prescribed medication has no match in the catalogue, registration crashes instead of skipping it. When the prescription API answers with an HTTP error but no "status" field in the body, registration is reported as successful. A failed token request is only noticed later and less clearly. PDF generation failures leave no trace in the logs. A patient XML block without NroAfiliado throws. Failures should be reported or logged clearly, and missing data should be tolerated.

This service calls the prescription API in several places: the first send method, RegistrarReceta, GetTokenAsync, PDF generation and the mail send. Each one creates a new HttpClient and awaits PostAsync into an HttpResponseMessage. Neither object is ever disposed, so connections and response buffers stay open until the garbage collector reclaims them. I'll turn both into using declarations in every method. That ties their lifetime to the method scope and leaves the existing try/catch blocks as they are. Using declarations need C# 8, so the project's language version still needs a look. Other services here share a single _http client and put the Authorization header on each request. Moving these methods to that pattern would mean reworking how the token is applied in every method. Disposing per call is the smaller fix for now, although a shared client is probably the better end state.

The medication loop has a real bug. It filters with Where and then tests the result against null. Where never returns null, so the branch always runs. When a medication has no matching EntityID, FirstOrDefault() yields null, and reading reasonCodeText through the dynamic throws. Checking Any() means medications without a match simply keep their current ReasonCode and codingAlfabeta, and the prescription is still sent.

In RegistrarReceta, the only error test today is responseDTOAPI.status equal to "400" or "500". An HTTP failure whose body has no status field, or a different one, falls into the success branch. I'll also treat !response.IsSuccessStatusCode as an error. Because that check comes first and short-circuits, a non-2xx reply no longer reads status from a deserialized object that may be null. For the message, contenido becomes responseDTOAPI?.title, falling back to the raw jsonLogData so the caller sees something useful. This still assumes the body deserializes at all. A non-JSON body will make JsonConvert throw into the surrounding catch, which I should confirm produces a sensible error result.

GetTokenAsync parses whatever comes back, even on an error status. That leads to a confusing failure later or a request sent with an empty token. Calling EnsureSuccessStatusCode right after the post makes it throw HttpRequestException immediately. The PDF caller calls GetTokenAsync inside a try with a catch for Exception, and the mail caller probably does the same, so this becomes an ordinary error result. Any other callers still need checking. In the PDF method, a non-success response currently falls through to return resultado silently. I'll log the numeric status code and the response body at Error level before returning, and leave the return value unchanged.

The patient lookup picks DatosPacienteReceta or DatosPaciente and then reads Element("NroAfiliado").Value. When the block exists but has no NroAfiliado child, that dereferences null. With ?.Value, nroAfiliado is null in that case, the same as when the block is missing entirely. How the later query handles a null affiliate number is worth a glance.

Tests should cover these cases. A medication whose EntityID has no catalogue entry should not throw. A RegistrarReceta reply with a 4xx or 5xx status and a body without status or title should give Resultado.Estado.ERROR with the raw body as contenido. A token endpoint returning an error should make PDF and mail return an error result rather than post. A PDF failure should write the status and body to the log. An XML patient block without NroAfiliado should resolve nroAfiliado to null without an exception.